Ping replies from SendPing report round-trip time only in whole milliseconds. On a fast network, a real reply under one millisecond reads as 0 and is counted as a failure with Rtt -1. Replies should carry fractional milliseconds, so that sub-millisecond round trips count as successes and timing is more precise.

Today SendPing stops `_sw` and stores `_sw.ElapsedMilliseconds` in `drabevexPingReply.Rtt`. That property is a whole-millisecond count, so any echo that returns in under a millisecond reads as 0. The check that follows treats `Rtt == 0` as a failure, the same as a length mismatch, and sets Rtt to -1. A healthy local or LAN host can therefore look unreachable. I plan to take `_sw.Elapsed.TotalMilliseconds` instead. It is already a double, so the cast goes away and fractions are kept.

I keep the zero check, because a reading of exactly zero still isn't a real round trip. Its comment and the summary on SendPing both need rewording, since neither can keep saying whole milliseconds or blame the stopwatch resolution. Callers that format or compare Rtt as an integer probably need a look. A test should check that a sub-millisecond echo gives a positive fractional Rtt and not -1. It should also check that a length mismatch or a timeout still gives -1.